Schema collection queries in the security metadata code run with the general command timeout instead of the timeout meant for schema collection. Slow catalog reads should honour their own setting. The type-map lookups there also need to match the current type-map API.

Today the schema query path sets `command.CommandTimeout` from `m_session.GetOptions().GetCommandTimeout()` just before `ExecuteSchemaReader`. That means a schema collection run inherits whatever limit applies to ordinary statements. It ignores the session's `GetSchemaCollectionTimeout()`. The pooling-side schema loop is being switched the same way, so both places should read the schema collection timeout. The value is still read from the session options on each query, so `m_session` must be set, as before.

The type-map calls in the type helpers also have to follow the map's current names. `GetTypeInfo(dbType)` becomes `FromOpenAccessDbType(dbType)` for both `BaseType` and `DbType`. `GetDefaultTypeInfo()` becomes `DefaultStringMetadata()` for the `Unknown` case. The parameter class is also being switched to `FromOpenAccessDbType` and `FromDbType`. The `Unknown` branches keep their shape: `typeof(Object)` for the base type, and the default metadata's `DbType` for the other. The remaining callers of the old names, probably in files not yet updated, still need a look. A test should pin that the schema reader's command timeout equals the configured schema collection timeout, not the command timeout.